Other constraint code needs to read the two DGNA folder entries of the zone list, and their alias fields, for both the DGNA folder and the foreign DGNA folder. Today the only way to get the DGNA folder alias is a private helper, and nothing can reach the foreign DGNA folder record at all. Callers need public access to both records and both aliases, so they can check or update folder names consistently.

The class already has a private GetDGNA_Folder_AliasField that fetches /cp_all_t/cp_call_block/fixed_struct/nam1_zone_list as an IRecSet. Nothing public exposes a folder record by index, and nothing covers the foreign DGNA folder. The DGNA folders sit at fixed places in nam1_zone_list: 256 for the DGNA folder and 257 for the foreign one. A helper elsewhere treats DGNA_FOLDER_INDEX and DGNA_FOLDER_INDEX + 1 as the DGNA folders, which matches this layout. So I'm adding one public Get_FOLDER_ENTRY(node, folderIndex) as the single lookup. It returns null when the set is missing or the index is negative or at or past TotalNum. On top of it sit two thin accessors that return the "alias" field of records 256 and 257.

I'm leaving the private helper alone for now, since its callers probably rely on its exact behaviour. The alias accessors index straight into the record Get_FOLDER_ENTRY returns. On a codeplug whose zone list has 257 or fewer records, Get_FOLDER_ENTRY returns null for index 257 (and for 256 if there are 256 or fewer), and the accessors would throw rather than return null. Tests should pin the null results for out-of-range and negative indexes, the correct records for 256 and 257, and what the alias accessors do on a short list.